The blend that composites two bitmaps into the body image breaks when the images differ in size. Locking the second bitmap fails if it is smaller than the first, and a first bitmap narrower than the body makes the pixel loop read outside its rows. It also leaks a Graphics object on every call. It should handle mismatched sizes without failing or reading beyond the first bitmap, and release its drawing resources.

Right now the method draws bmp1 onto bmpBody at CurrentY through a Graphics it never disposes. It then locks bmp1, and it locks bmp2 with bmp1's width and height instead of bmp2's own. If bmp2 is smaller than bmp1 in either direction, that lock rectangle falls outside bmp2 and LockBits throws. I will lock bmp2 over its full Width and Height, the same way bmp1 is locked, rather than clipping both to a common size. The loop still works from its own stride values, so the true size is what it needs.

The per-pixel copy already guards rows: it skips any row where CurrentY + y reaches height1, so those rows keep what DrawImage drew. It has no matching guard for columns. The x range probably follows the body or bmp2 width, so when bmp1 is narrower, pos1 runs past the end of bmp1's row and into memory that does not belong to that row. I will add x < widt1 to the same condition so those columns keep the DrawImage result too. The Graphics from FromImage should be disposed straight after the draw, matching the disposal work going on in the sibling drawing code. A test should pass a bmp2 smaller than bmp1 and a bmp1 narrower than bmpBody, then check that no exception is thrown and that the columns past widt1 and rows past height1 keep the drawn pixels.